The battle panel script is hard to read because many parameters and locals have meaningless names: the two fighters are `j` and `j2`, the bars are `slider`, `slider1` and `s1` to `s4`, the equipment-slot images are `s1`, `s2`, `s3` plus a bare `b`, and the power ratio and skill cost are `j2Base` and `xhXH`. Reading which bar a hit lands on means tracing argument order by hand. I want these renamed to descriptive Chinese names, matching the rest of the code, with no change to battle behaviour. The same clean-up applies to similar leftovers in the neighbouring scripts.

The panel's logic is fine, but the names hide it. `打开战斗场景(j, j2)` stores `j` into `玩家角色` and `j2` into `敌人角色`. `普攻` takes an attacker, a defender and two sliders, `slider` and `slider1`. The 破招 branch and the first half of 招架 hit the defender through `slider1`. The 挡反 branch and the attacker's 招架 damage go through `slider`. So `slider` is the attacker's health bar and `slider1` is the defender's. Nothing in the names says so. `额外行动` is worse, with four sliders `s1` to `s4`. Reading the uses, `s2` gets the damage to `敌方`, `s3` gets `扣蓝` on `我方`, and `s1` gets `扣血` on `我方` when spirit runs short. That makes them our health bar, the enemy's health bar and our mana bar. Going by the pattern, `s4` is probably the enemy's mana bar.

The plan is a naming-only pass. The sliders become 攻击方血条/被攻击方血条, 我方血条/敌方血条/我方蓝条/敌方蓝条, and simply 血条 and 蓝条 inside `扣血` and `扣蓝`. `j`/`j2` become 我方/敌方, matching the names `额外行动` already uses. `j2Base` is the defender's 战力 divided by the attacker's, so it becomes 战力比. `xhXH` holds `我方.功法.消耗`, so it becomes 消耗. In `更新装备栏`, `s1` is the button's base sprite, `s2` the sprite on child 0 whose active state is the bool, and `s3` the icon on child 1. I'll name them 底图, 发光图, 图标 and 发光.

I could add comments next to the cryptic names, or wrap the bars into a small per-side structure. Comments drift, though, and a structure would touch every caller and the serialized inspector fields. Renaming parameters and locals changes no signatures that matter to callers passing arguments by position. It also keeps the diff easy to review as behaviour-neutral.

There are a few things to check before trusting that. A local 消耗 in the `case 1` branch of `额外行动` and the 消耗 parameter of `扣蓝` live in different scopes. `我方.功法.消耗` is member access, so it can't clash. I still need a look at whether the class has fields named 我方, 敌方, 战力比 or 血条 that a new parameter would shadow. That would compile silently and change which object is used. I also need to check every call site of `普攻`, `额外行动` and `更新装备栏`. This confirms the arguments really are passed in the order the new names claim, for example the player's health bar first for 我方血条. It also confirms nobody calls them with named arguments, which would break on rename. The call to `打开战斗场景` in the card script passes the player character and then a freshly built enemy, which fits 我方/敌方. While there, that script's `角色2` local is worth renaming to 敌人.

The same habit appears elsewhere, so I'll tidy those in the same pass. That covers `length1`, `lst` and `childCountPOS` in the home and past-life screens, `num`/`num2` in the card draw, `gg` in the ad listener, and the joke name for the `BinaryFormatter` in the save class. All are local or private-field renames. The ad listener's `gg` is public but set only from inside `广告脚本`, as far as I can tell. Other scripts still need a search for any uses.

No logic moves, so the test is that the project compiles and a battle plays exactly as before. The checks: a 破招 popup and damage land on the defender's bar, and a 挡反 lands on the attacker's. A 招架 shows two popups, one on each bar. A 功法 action with too little 灵力 drains our health bar instead of the mana bar. Equipment slots still show the right base, glow and icon sprites.